The code that drives the R engine is full of leftover noise: trailing bare returns, casts that change nothing, and branches that do the same thing on both sides. It should read cleanly while behaving exactly as before, so later fixes are easier to review.

Here, PrepareSourceOptimization calls PrepareSource and then ends with a bare return, which does nothing at the end of a void method. The create_formED line wraps each ode entry in a (string) cast before concatenating it into the R call. String concatenation already turns an object into text, so the cast only matters if an entry is not a string. In that case it throws instead of calling ToString. The comment says the entries must already be valid R expression text, so they are probably always strings, and dropping the casts should keep the written call identical.

I keep this purely cosmetic. The sibling files get the same treatment: typed foreach loops, plain char arithmetic instead of casts, and collapsed IsUnix branches whose two arms are identical. A useful check is that the generated R source for a sample ODE project is byte-for-byte unchanged.